The two image lists in this form, imageList_Keys and imageList_AS, are loaded from a serialized ImageListStreamer blob in the form's resources. That blob is opaque and tied to a particular framework serialization. It is a known source of load failures and resource-compilation problems. The images should come from the individual image resources, so the form loads reliably and each icon can be seen and replaced in the resource file.

Right now each image list gets its contents by assigning ImageStream from resources.GetObject("imageList_Keys.ImageStream") and resources.GetObject("imageList_AS.ImageStream"). After that, SetKeyName gives each index its key. The key names are the file names of the images: the star, ok, stop and clock icons for imageList_Keys, and the cancel and ok buttons for imageList_AS. I plan to drop the streamer and add the images directly with Images.AddRange. Each entry is read from resources by its file-name key and cast to System.Drawing.Image. This is simpler than rebuilding a streamer, and it keeps the designer file self-explanatory.

Order is the main edge case. The index of each entry in the AddRange array has to match the index in the existing SetKeyName calls, or the key-to-image mapping will drift. That covers 0 to 3 for imageList_Keys and 0 to 1 for imageList_AS. I also set TransparentColor after adding the images. Since it is Transparent, that should be harmless, but it is worth checking. The resource file still needs a look. It must contain bitmap entries under exactly those names, for example "Gwiazda_22x22_-_01.png". Otherwise GetObject returns null and AddRange throws. The old ImageStream entries can probably be removed. A test should build the form and assert that each list has the expected count and that each key resolves to a non-null image.